The notice system connects to a fixed, hardcoded MQTT broker address on the default port, so it cannot reach the broker the game is now configured to use on this device. Notices should come from the configured broker host and port, and be checked regularly once the manager starts.

Today NoticeManager builds its MqttClient from a literal IP string only. It then connects with the saved user Id and subscribes at QoS at-least-once, but only when mqtt_client is still null and UserData.UserSaveData exists. Because no port is passed, the client uses its default port, so it can never reach a broker on the non-standard port that the shared Settings singleton now exposes alongside the game server Host. I'll use the constructor overload that takes host, port, a secure flag of false and a null certificate, fed from Settings.Instance.MqttHost and MqttPort. That keeps addresses in one place instead of adding a second literal here.

Start currently only logs. The lazy-connect block probably lives in MQTTRecv, so it has to run repeatedly: save data may not be loaded yet when Start runs, and a one-shot call would never connect. I'll InvokeRepeating MQTTRecv once per second from time zero. The name string must match the method exactly. A test should confirm that no connection is attempted while UserSaveData is null, that exactly one client is created once it appears, and that the client targets the configured host and port.